When an invoice is generated from a sales note, the IVA comes out at zero. Products are saved from frmProductos with their iva field at 0, but prices actually include 16 % IVA, and the printed ticket already breaks it out as total minus total/1.16. The invoice should break down each line the same way: subtotal without IVA, IVA at 16 %, and a total equal to the note's total. Today the invoice does not match the ticket and shows no tax. That makes it wrong both for the customer and for filing with the SAT.

The Conceptos constructor that takes a Conceptos33 builds a line from a note or ticket. It assumes the price includes IVA and gets the rate from concepto.iva. It parses that as a percentage and divides by 100, and it uses 0 when the field is null or blank. Since frmProductos stores iva as 0, every line gets a rate of 0. The whole price becomes the base and the IVA is zero. The ticket instead hard-codes 16 % with total/1.16, so the two documents disagree about the same sale.

I could fix frmProductos so it saves 16. That would leave every existing product with 0, and it would make the invoice depend on a field the ticket ignores anyway. It is simpler and more consistent to use a fixed rate of 0.16 in this constructor, matching the ticket and the "16.00" rate the comprobante declares. The product's iva field is then ignored here, and the comment should say so. Whether any other path builds lines from that field probably still needs a look. The risk is rounding: each line is split on its own, so the sum of subtotals plus IVA has to come back to the note's total without a cent of difference.

The test should create a type 4 note with two products whose iva is 0. It uses 150 × 2 and 45.5 × 1, for a total of 345.50. It opens frmNotaSinEnvio, looks up the order, and presses btnGeneraFormato. It then reads txtSubtotal, txtIva and txtTotal from frmGeneraFormatoCFDI and expects 297.84, 47.66 and 345.50. The subtotals 258.62 and 39.22 add to 297.84, which matches 345.50/1.16. This pins down both the rate and that the totals add up.